AsyncUIOperation has its own start, cancel and completion logic, separate from the shared AsyncOperation machinery. UI operations such as the SQL search and data-object loading therefore behave differently from other async work. They should run on the common async-operation base, and callers should keep working unchanged in behaviour.

Right now AsyncUIOperation implements IAsyncOperation itself. It keeps its own volatile cancelRequested flag. Start either runs DoWork inline or queues it on the ThreadPool. Run catches the error, swallows OperationCanceledException, and raises Completed with an AsyncOperationCompletedEventArgs carrying Error and Cancelled. All of that duplicates what the shared AsyncOperation base probably already does. The plan is to derive AsyncUIOperation from AsyncOperation, calling base(null, false), and keep only the StatusText and StatusTextChanged pieces. The public Completed event and its args class go away.

Callers then have to move to the base class's surface. In the search form, dataObjects and operation subscribe to Done instead of Completed. Finish takes AsyncOperationEventArgs, and I still need to confirm that type exposes Error and, if used, Cancelled. The test helper in SqlSearch tests subscribes to Done too. Done fires on whatever thread the work ended on, so the form must keep marshalling through BeginInvoke. I should check that Start(bool) and cancellation semantics match. The test should pin that Start(true) raises Done synchronously with a null error for a successful search.